The same "let the windows work until a condition holds" polling loop is copied into the Konfiguration and Darstellung test helpers, and other duplicated test scaffolding exists as well. I want one shared implementation used by every test project, so any fix or tweak to the waiting behaviour happens in one place.

Today Warten in the Konfiguration test helper runs its own loop. It computes an end time, then calls Application.DoEvents, sleeps 20 ms and calls DoEvents again until the condition is true or the deadline passes. Finally it asserts the condition with a message giving the milliseconds. Darstellung.Tests has the identical body with a default of 15000 ms instead of 10000. The loop therefore lives in two places, and in Darstellung.Tests the Xunit and Threading usings exist only for it. I am moving the body into an internal static Oberfläche class in a Gemeinsam namespace, in a file linked into the test projects, next to the other shared helpers such as the database and own-process ones.

I keep each project's public Warten and its default timeout so callers and their timing stay the same. Each wrapper just delegates. The shared method takes the timeout without a default, so each project keeps its own. In this file I add using Gemeinsam and drop using Xunit, since nothing else here probably needs it; that still needs a look before building. The projects' build files must include the new shared file. Existing UI tests are probably enough to check that timeouts and failure messages behave as before.